The pipe section of the quantity takeoff uses misleading names. The list of filtered pipe types is called `instancesInModel2`, which suggests element instances rather than types. The summed pipe length is called `count`, which suggests a number of items rather than a length in feet. Please rename both so they describe what they hold, without changing any takeoff results.

In the third loop, the code collects elements through an `ElementClassFilter` on `PipeType` and keeps only those whose "ElleTor: Tipo de sistema" parameter has a value. It stores them in `instancesInModel2`. These are types, not instances, and the numeric suffix only reflects earlier loops. Later, the grouped pipes are projected into an anonymous object whose `count` field is the sum of `CURVE_ELEM_LENGTH` in feet. That value is divided by 3.281 to give metres for `Quantity`. Calling a length `count` invites someone to treat it as an item count. That is easy to do here because the other loops probably do sum counts.

I'll rename the list to `pipeTypes` and the anonymous member to `length`. I'll update each use: the reassignment after the `Where`, the `foreach` over `Cast<ElementType>()`, and the `a.length / 3.281` conversion. The anonymous type is local, so nothing outside this expression depends on the member name. Behaviour stays the same: the same filter, the same conversion factor and `Convert.ToInt32` rounding, and the same "m" unit. I won't touch the nested per-type pipe collection that the comment flags as costly, because that is a separate concern. A test should confirm that the pipe output rows, meaning names, types, metre quantities and manufacturers, are identical before and after the rename.